The localized-string accessors on LocalizedStrings are becoming properties instead of parameterless methods. Call sites across the app still invoke them with parentheses, for example LocalizedStrings.SetCurrencyExchangeRatesDialogTitle(), which no longer compiles. In this commands file, the currency exchange rate dialog and the two add-in "not undoable" confirmation questions must read the strings the new way. Dialog titles, headings and confirmation prompts should keep showing the same text, and the solution should build again. Nothing should change about when the user is asked a question or what happens after they answer.

Three places in this file read localized text through method calls. The first is the title and heading passed to host.PromptWithDataList for the currency exchange rates dialog. The second is the question passed to host.AskYesNoQuestion before running an experiment that has an add-in source. The third is the question asked before setting an experiment add-in. Once LocalizedStrings exposes these as properties, the call syntax is a compile error, so each site has to drop the parentheses. Many other files (command descriptions, view titles, empty-list notifications, format strings used with string.Format) need the same edit. Some of those go through qualified names such as App.Support2.LocalizedStrings or Editing.LocalizedStrings, and I still need to check the rest of the project for leftover call forms.

The obvious alternative is to keep parameterless method wrappers next to the properties so old callers keep compiling. I'd rather not do that. It leaves two ways to reach the same text and hides whichever call sites are still stale. A clean rename at every caller is mechanical, and the compiler flags each miss.

The surrounding logic must stay exactly as it is. That covers the PromptWithDataList result compared with true, the short-circuit order of HasAddInSource, CanUndo and host == null before AskYesNoQuestion, and the "== true" comparison in the add-in setter. Only the expression that fetches the string changes. A build is the main check. A light test could confirm that the exchange-rate dialog receives the same title and heading text as before, and that each confirmation question is still non-empty and matches its resource entry.